When a row in the list is wider than the list itself and the user has scrolled sideways, using the mouse wheel over the scroll strip beside the list jumps the view back to the left edge. The wheel should scroll vertically only and keep the horizontal position where it was.

ScrollStrip.ScrollTo clamps the requested value to 0..MaxValue and then sets _target.AutoScrollPosition to new Point(0, clamped). That always writes zero for the horizontal offset. Once a RowList holds a row wider than itself and has been scrolled sideways, any wheel scroll through the strip snaps the view back to the left. The fix is to pass the current horizontal offset through. AutoScrollPosition is asymmetric, though: the getter returns negative offsets and the setter wants positive ones. So I have to negate the X I read back, not copy it as it is. The comment on ScrollTo should say this too. I keep clamped for Y unchanged.

For the test, I add a Panel with MinimumSize twice the list's width so there is something to scroll sideways. I pump events and set AutoScrollPosition to (100, 0). Then I call the protected OnMouseWheel on the strip by reflection with a delta of -120. Afterwards the list's AutoScrollPosition should read (-100, -120): the horizontal offset is kept and the view has moved down. The -120 probably depends on how ScrollStrip maps wheel deltas to pixels, so I still need to check that mapping before relying on the exact figure.